The lookup of the highest existing outbound-stock bill number for entries split from a given source ID matches too broadly. The underscore in the LIKE pattern acts as a wildcard, so unrelated source entry IDs can match. The lookup should match only IDs that start with the source ID followed by a literal underscore.

The query builds FSRCENTRYID LIKE '{0}_%' from lOldFid and takes Max(h.FBillNo) over the joined T_SAL_OUTSTOCKENTRY and T_SAL_OUTSTOCK rows. In SQL LIKE, an underscore means any single character. So for 100 the pattern matches 1000, 1001 and so on, not just 100_x. That can pull in a bill number from an unrelated source and skew the next generated number. I could bracket the underscore as [_], but that is SQL Server–specific. An ESCAPE clause with '/' as the escape character is standard and works on other backends, so I'll write the pattern as '{0}/_%' ESCAPE '/'.

This assumes lOldFid never contains '/' or '%'. It is probably a numeric ID, which makes that safe. The test that checks the generated SQL text currently expects "LIKE '100_%'". It has to assert "LIKE '100/_%' ESCAPE '/'" instead, so the literal underscore and the escape clause both stay in place.